Recalculating a quote page from the diagram has three problems. A newly counted line can get a line number that an existing line already uses, because numbering restarts at 1 even when the list holds higher numbers. Each recount also leaks thumbnail images: when a line gets a new miniature, or when a freshly built line is merged into one already in the list, the image it no longer needs is never released. Finally, the page's "Sous-Total" line is computed once and then goes stale when quantities, prices or remises change. Line numbers should stay unique, images should be freed, and the sub-total should always match the page total.

The recount loop starts numLigne at 1. It zeroes the schema-built lines so they keep their position and numLigne, and it never touches custom lines. New lines are appended with numLigne++, so they are probably numbered from 1 again and clash with numbers the list already holds. I will raise numLigne to the highest existing numLigne plus one while the first loop walks the list. That loop already visits every line, custom ones included, so nothing needs a second pass. Renumbering everything would break the promise in the comment that surviving lines keep their numLigne, so I will not do that.

For images, there are two places where a line's ref and price are refreshed and a new miniature is assigned from composant.CreateMiniature() or cable.CreateMiniature(). The old image is simply overwritten there, so I will dispose it before assigning the new one. In the merge branch, only prixachat and PUHT are copied from the freshly built ld onto liste[idx], and ld is then thrown away, so its image should be disposed there too. I still need to check whether image can ever be null at these points, for example on lines loaded from a file, because disposing a null would throw.

GetLigneSousTotal creates _lSousTotal lazily and sets PUHT = getTotalHT() only inside that creation block, which is why later edits never reach it. I will keep creating the object once, so callers holding the reference see the same instance. The PUHT assignment moves outside the null check so the total is recomputed on every call, and the comment changes to match. A test should fetch the sub-total once, edit a quantity and a remise, and then assert that GetLigneSousTotal().PUHT equals getTotalHT(). A recount test should assert that the numLigne values stay unique after new lines are added to a list that already holds high numbers.